The stopped-move test in the instrument tests checks the reply code against a bare hex literal, 0x1112. Nobody reading it can tell what that number means. If the simulator's stop-completion code changes, the test drifts out of step. The expectation should say plainly that the reply is the simulator's stop-completed code.

The test sends a move, stops it, and waits up to 3000 ms for a reply with the matching TransID. It then asserts that the reply's ClrCode equals 0x1112. That literal duplicates a value the simulated instrument already names as StopCompleted. So the test encodes a magic number instead of the thing it actually means. I'd rather compare against SimulatedInstrument.StopCompleted, cast to int like the reply's ClrCode, so the expectation follows the simulator's definition. I could have mapped it to a ClrCode enum member, but the simulator is what emits this reply, so its constant is the right source.

Nothing else in the test changes. The position query and the InRange check on Az stay as they are. I should probably confirm that StopCompleted is accessible from the test assembly and still has the value the test used before. Behaviour should be identical, so the test still pins down that a stopped move answers with the stop-completed code.